Auto-save only works when the program is started with a project file on the command line. If the program starts with no file, auto-save is never set up. If it is set up, the timer's save runs off the UI thread and can fail when it touches the editors. Also, when opening that file fails, the error message box can shut the app down before the main window appears. Auto-save should work however the program starts, and an open error should leave the app running.

Startup scans e.Args for the first existing file and calls _Project.OpenAProject on it. SetAutoSave is called only inside the FileName <> "" branch, so a plain launch never gets auto-save. I'll move the SetAutoSave call out of that branch so it always runs, and drop the comment saying otherwise. Timer_Elapsed calls Project.Save directly. Elapsed fires on a thread-pool thread, and Save reads the editors' controls, which must be touched from the dispatcher thread. Wrapping the HaveSaved check and the Save call in Dispatcher.Invoke fixes that. Invoke, like BeginInvoke, does not keep saves from piling up if one runs long. With no project open, HaveSaved will probably be checked anyway, so Project's default state needs a look.

The other problem is the open-error MsgBox. It is the first window, and when it closes while ShutdownMode is OnLastWindowClose, the app exits before MainWindow exists. I'll switch to OnExplicitShutdown around the OpenAProject Select Case and restore OnLastWindowClose afterward. Tests should cover these cases: auto-save firing after a launch with no arguments, a save triggered from the timer not throwing a cross-thread exception, and an index or version error still leading to the main window opening.